The MSTP emulator's control engine has no entries for two commands a real device accepts. One sets the differential pressure sensor's id. The other writes light-output reliability and also erases the control properties. As a result, tests and clients sending these fail or go unrecognised. The emulator should accept both. The sensor id should be ignored. The reliability-with-erase should behave like the ordinary reliability write.

This enum in the MSTP control engine lists the resource properties the emulator understands. It has DiffPressureZeroCalib and DiffPressureValue for the pressure sensor, and LightOutputReliability at 137 for light outputs. There is nothing for a sensor-id write or for a reliability write that also erases the control properties, so those requests probably fall through as unknown. The nearby numbers are already taken, so I give the two new members free slots: DiffPressureSensorId = 178 and LightOutputReliabilityEraseCtrlProperties = 177. I place each next to its related group rather than at the end, and add doc comments that say the first is accepted and ignored, and the second is treated as LightOutputReliability.

Adding the enum values is not enough. The resource dispatch code still needs a look. The pressure resource must accept 178 without error and without changing state. The light output handler must map 177 onto its existing reliability path. I would rather reuse that path than write a separate erase routine, because the emulator keeps no control properties that would need erasing. A test should check three things: a 178 write returns success and leaves DiffPressureValue unchanged; a 177 write gives the same reliability result as a 137 write; and the numeric values 177 and 178 collide with no other member.